In the Elkhorn valley intro, clicking "Walk up" on the mine path sends Conway straight to the mine portal scene. Nothing is said, and the valley offers nothing else to do. The path should open a short conversation that ends in a travel choice leading on to the portal. Conway should also be able to walk to the foot of the path and to cross the creek to its far bank.

Right now ElkhornValleyIntro makes the mine path a TravelToSceneAction whose destinationSceneName is "ElkhornMinePortal". One click loads the next level. There is no line of dialogue and no chance to stay. I am turning the path into a DialogAction with a small inline conversation, "ElkhornValleyPath". Its intro scene has Conway say the mine is up the path, and its nextScene is "travel:ElkhornMinePortal". That way the conversation itself offers the travel option, and the title card plays on the way there. The path object also needs a "Go" TravelAction with movePlayer set to false, so Conway walks to the foot of the path. The creek gets a MoveAction spot, "Cross", whose endpoint is a "CreekFarBank" place.

The act-one test has to change with it. After "Walk up" the level should still be ElkhornValleyIntro. Only after clicking "(travel)" should ElkhornMinePortal load. The dialog overlay set up elsewhere should keep clicks made during the conversation from walking Conway off across the ground.